The view-model's callbacks are cluttered with explicit `(Action)(...)` casts around the lambdas passed to `DelayWorker.DelayInvoke` and `Application.Current.Dispatcher.Invoke`. The extra parentheses make these blocks harder to read and review, and they look as if something special is happening when nothing is. The same redundant casts are being cleaned up in neighbouring files. The wanted outcome is that these call sites read as plain lambdas, without the casts. Behaviour must stay exactly the same: the same delays, the same synchronous dispatch, and the same work on the same thread.

There are several places in this view-model where a lambda is wrapped in `(Action)(() => { ... })` before it is passed on. One is the 300 ms delay that clears `TopMostRefresh` and `PhoneSetParent`. Another is the zero-delay reconnect check that reads `SelectEndUser`. A third is the 1000 ms delay that shows the full-screen bar, calls `KeepScreen`, and re-applies top-most. The drag-enter, drop and drag-leave callbacks also marshal onto the UI thread through `Dispatcher.Invoke`. In each case the cast only selects a delegate type. It does not change what runs or when.

The cast is needed only when the compiler cannot infer the delegate type on its own. For `DelayInvoke`, the other call site that used `new Action(...)` suggests the parameter is probably typed as `Action`. I still need to check that there is no second delegate overload, such as one taking `Delegate` or a `Func`, which would make a bare lambda ambiguous. For `Dispatcher.Invoke`, a bare lambda binds only if the `Invoke(Action)` overload exists. Against the older `Invoke(Delegate, params object[])` alone, the lambda would not convert. So I need to confirm the target framework provides that overload. `Invoke<TResult>(Func<TResult>)` does not compete here, because these lambdas have block bodies that return nothing. If both checks pass, dropping the cast is purely syntactic.

I am not touching the logic around these calls. The zero-delay call still defers the `SelectEndUser` read until after any `BreakLink` in the current dispatch. The drop path still uses the blocking `Invoke`, so the native caller waits until the view has taken the files. I am also deliberately not switching `Invoke` to `BeginInvoke` or moving the delays to async code, even though both are tempting in the same spot. Either would change timing and threading, and this cleanup is meant to be behaviour-neutral. The casts to `Action` in this file go, matching the other files, where `new Action(...)`, `(PackageBase)`, `(JToken)` and `(int)(-20)` casts and some temporary `long ip` locals are dropped as well.

Since behaviour should not move, the main check is that the project compiles with no new overload errors or warnings. A manual pass should confirm the outcomes stay the same. After the phone gains focus, top-most and parent are cleared after the delay. Entering full screen shows the bar after one second. Reconnect only appears when `SelectEndUser` is still set. Drag-enter, drop and drag-leave reach `MainView` on the UI thread. Drop keeps returning 1 only after the files are handed over.